The `click` scripts contain redundant casts. Examples are casting the result of `GameObject.Instantiate` on a Material, and wrapping `transform.GetChild` results in `as Transform`. These casts clutter the code and trigger compiler or IDE redundancy hints. They should be removed without changing runtime behaviour.

In this part of `click`, `mats[k]` is filled by casting `GameObject.Instantiate(WallMat)` to Material. The generic `Instantiate<T>` already returns the type of its argument. `WallMat` is probably typed as Material, given that `.color` is set on the result and the same pattern appears elsewhere. So the cast adds nothing. Further down, the four collider children `c0`–`c3` are fetched with `(wdwall.transform.GetChild(i) as Transform).gameObject`. `GetChild` already returns a Transform, so the `as` is a no-op.

I am stripping these casts so that the generic overload and the Transform return type do the work. This is purely cosmetic. The child indices, the order of assignment and the `BoxCollider` lookups stay exactly as they are. If `WallMat` were declared as a plain Object, the cast would still be needed. That declaration needs a quick check before relying on type inference. The same cleanup is being done across the sibling partial files (`GetComponent<T>`, GameObject instantiation, Color32 casts), so this file should match them. A test only needs to confirm that the project compiles and that wall materials and colliders behave as before.